In MapController's setup, the lines that fetch the FlightController and FlightControllerV2 components from the "AIRPLANE" object are wrapped in redundant nested parentheses. This makes them hard to read. We want them simplified as part of a wider readability cleanup, with no change in behavior.

Right now, when the "AIRPLANE" object exists, MapController sets target to its transform. For each of FlightController and FlightControllerV2 it calls GetComponent with typeof and casts the result with as. If the result is non-null, it assigns it to theFlightController or theFlightControllerV2. Every expression carries doubled parentheses around the cast, both in the null check and in the assignment. The same clutter probably exists in other scripts, such as PauseMenu's Awake, so I'm cleaning those up in the same pass along with other readability fixes.

I'll only strip the extra parentheses. The double GameObject.Find and GetComponent calls stay, so the lookups and null checks behave exactly as before. I could cache the found object or switch to generic GetComponent, but that widens the change. Precedence is unaffected: the `as` cast already binds before `!=`. A test should confirm that with an airplane carrying either controller, the matching field is assigned and the other stays unset, and that with no "AIRPLANE" object neither field is touched.